Key hold and repeat timing, and the menu's "last input" timestamp, use the frame-based unscaled clock. Input timing should follow real elapsed time and stay correct during long or stalled frames. Both places should use the same clock so idle and repeat checks agree.

Right now `CInput` takes `Now` from `Time.unscaledTime` once per update and compares each `SKey` against it. `CMenuManagerSys.GotSomeInput` stamps `m_LastInputTime` from the same clock. `unscaledTime` ignores the time scale, but it is the time at the start of the frame and is the same value for the whole frame. Work that runs during a long frame, or outside the normal frame loop, probably sees a stale value. I want both to read `Time.realtimeSinceStartup`, which tracks actual elapsed time whenever it is read.

Both sites have to switch together. `m_LastInputTime` is probably compared against a current time somewhere else, and any reader still on `unscaledTime` would mix clocks. I need to check every other use of `m_LastInputTime` and of any stored key timestamps, and move them to the same source.

The modifier-flag matching and the key loop stay as they are. A test should check that key repeat and the menu idle check still advance when the time scale is 0. It should also check that the idle time measured from `m_LastInputTime` matches real elapsed seconds.